When the selected character is MovedEye, its eye does not behave properly. It neither deactivates on game over nor centres when the ball lands in a circle. These handlers should be wired up whenever the chosen character's saved name contains "MovedEye", so that character plays as designed.

The subscription block reads the selected character from PlayerPrefs under gameManager.strSelectedCharacter. Its condition ANDs a Contains("MovedEye") check with its own negation, so it can never be true. As a result charCtrl.EyeDeactive never gets hooked to MovePlayer.OnGameOver, and charCtrl.EyeInCenter never gets hooked to MovePlayer.OnEyeInCircle, at least not from this block. The fix is to drop the contradictory negation and keep the single Contains test. I'm keeping Contains rather than switching to an exact name match, because the stored names probably carry suffixes.

Some things still need a look. If the player switches character without reloading the scene, these static events may keep stale subscriptions. Any matching unsubscription elsewhere should also follow the same condition. A test should pin two things. With a MovedEye name selected, game over calls EyeDeactive and an eye-in-circle event calls EyeInCenter. With any other character selected, neither handler is subscribed.